The code-generator tests leave two behaviours unchecked. When a user with a working secret opens setup and types an empty or illegal secret, the refusal message appears, but nothing confirms that the saved secret and its codes survive. The existing test starts with no secret and only checks that nothing was saved. Nor does anything confirm that the code page stops refreshing once the user leaves it and starts again on return. The tests should cover both, because a lost secret locks the user out, and a page that keeps refreshing after it is left wastes work in the background.

The refusal test starts with no saved secret, types an empty secret and then "ABC1!", sees "The secret contains illegal characters", and asserts that `Saved` is null. That is a weak check. It shows only that nothing was written, not that a refusal leaves an existing secret alone. The case that matters is a user who already has a working secret. So I start with `StartWithSavedSecret`, tap Next to reach `SetupSecretView`, and run the same two inputs. Then I assert that `Saved` still equals `Secret`, tap Back, and check that `GenerateCodeView` still produces valid codes for that secret. I also rename the test so its name says the working secret stays.

That last check repeats the TOTP comparison that `TypedSecretIsSavedAndItsCodesShown` does inline. I move it into a small static helper that takes the secret and the displayed code and is used by both tests. The helper strips the space from the code and accepts either the code for now or the code for one second ago. That tolerance matters because the displayed code can be computed just before an interval boundary and checked just after it, which would otherwise make the test flaky. The format check "^[0-9]{3} [0-9]{3}$" stays in the first test.

For the timer, I have no handle on the timer itself, so I test what the user sees. In the navigation test I take the `CodeVm` from `Phone.ShownPage` before leaving, and count its `PropertyChanged` events. The page is expected to stop its timer at its next tick after it is left, not at the moment of leaving. So after reaching setup I pump the loop with `Phone.RunUntil(() => false, ...)` for 300 ms to let any pending tick fire, reset the counter, and assert that no event arrives in the following 500 ms. Those two windows assume the tick comes often enough to land in the first one, and that is probably worth keeping in mind if the interval ever changes. At the end, after Back returns to `GenerateCodeView` and the page stack is just that view, `Until(() => ticks > 0)` shows that refreshing starts again. The test reuses the same view model, which assumes the page keeps its binding context across navigation.

The production side, meaning whether the code view really stops its timer when it disappears and whether setup refuses a secret without overwriting the stored one, still needs a look. If either fails, these tests will show it.